The file viewer's view model no longer lines up with the shared status values in Common.Helpers, and with the other view models that now use them. The login, main and other screens check results with names like Status.OK, but the file viewer still expects older names for the cache check and for the download outcome. As it stands, opening a file from cache, after a successful download, after a cancel, or after a failure does not build against the current helpers. The viewer should build again and react to each outcome as before.

Right now the open-file path asks CacheHelper.Default.GetCacheStatus for the remote file and opens the cached copy when the result is CacheStatus.Exists. After a download it switches on input.Code: Success opens input.Body.Cache, Accepted shows the cancel toast, NotFound and Unauthorized have their own branches, and Failure and Error share the failure message, which gets an offline hint when there is no internet. The new view models compare response.Code with Status.OK and Status.Unauthorized, so the status names in Common.Helpers probably are OK, Cancel, NG and OffLine, with CACHE for a cached file. I should check those enums to be sure of each name and of what each one means.

I'll map the names one to one and leave each branch as it is. Success becomes OK. Accepted becomes Cancel, which also reads more clearly for a cancelled download. Failure and Error become NG and OffLine, and they still share the failure branch. Exists becomes CACHE. NotFound and Unauthorized keep their names. I won't add compatibility aliases to the enums, because the other view models already use the new names. The comment above the cancel case still says "Accepted". It is harmless, but it is now stale.

The three commands PreviousCommand, ToggleFullScreenCommand and CloseCommand use a bare `delegate { }`. That form converts to both Action and Action<object>, so the Command constructor call is probably ambiguous. Writing `delegate ()` picks the parameterless overload. The bodies stay the same, including PreviousCommand wrapping from position 0 to the last item. A test should check that a CACHE result opens the file without a download, that OK opens the downloaded cache, that Cancel only shows the toast, and that NG and OffLine both show the failure message.